Each time the default language is applied again, its resource dictionary gets merged into the application's resources one more time. The copies pile up. Applying the default repeatedly should leave exactly one default dictionary merged. A chosen language should still layer on top of it.

Right now the method that merges a language's resource dictionary first drops the tracked `dictionary` if there is one, then adds the new resource to `Application.Current.Resources.MergedDictionaries`. It only remembers that resource when the language is not `DefaultLanguage`. The default is deliberately left untracked so it stays merged underneath. As a side effect, nothing ever removes it, so every call with the default language stacks another identical dictionary.

I'll keep a second static field, `defaultDictionary`, separate from `dictionary`. Before adding a new default, I'll remove the previous default if one exists. Folding the default into the existing `dictionary` slot looks simpler, but it would break the layering: switching to a chosen language would then remove the default underneath it. Keys the chosen language lacks would no longer fall back.

A test should apply the default twice and check that one default dictionary remains. It should also check that a chosen language added afterwards still sits above it.